When loading or saving configuration hits an OleDbException, the error report shows the wrong text, or none at all. The message is looked up with the literal key "Database", which probably doesn't match the key the resource lookup expects. Database failures in the configuration code should show the proper data-access error message.

Both catch blocks for OleDbException in this configuration code call ErrorReporter.ReportError with ResourceKey.GetString("Database"). Each passes ErrorLevel.Error, the exception text, and the same three flags. Everywhere else the lookup seems to go through named members of ResourceKey, and a bare string here probably gives a missing or wrong message. ResourceKey already has a DALError member meant for data-access failures. Passing ResourceKey.DALError in both places matches the intended convention, and the compiler will check the key. A new "Database" resource entry would keep an untyped key around.

Only the message argument changes. The error level, the exception details, the flags and the finally blocks that close the connection stay as they are. In the read path, partly filled preferences are still returned. I should check that GetString takes the DALError member's type and that the resource has text for it. A test should force an OleDbException in each method and assert that the reported message equals the DALError resource text.